In DocumentImporter, the field that holds the injected ISpreadsheetCreator is named as though it were an empty spreadsheet document. That misleads readers about what the dependency is and what it does. The field should carry a name that matches its type and constructor parameter.

DocumentImporter takes an ISpreadsheetCreator through its constructor and stores it in a private readonly field called _emptySpreadsheetDocument. The only use I need to handle is the call to AddStringTablePart. That call runs when the model's SpreadsheetDocument has no SharedStringTablePart under its WorkbookPart. The name suggests the field holds a document, but it is the service that creates or patches spreadsheet parts. Someone reading the AddStringTablePart call could reasonably think it runs on some blank document rather than on a creator.

I'll rename the field to _spreadsheetCreator so it matches the parameter and the interface. I'll update the constructor assignment and the AddStringTablePart call site. Behaviour does not change: the same instance is stored and called under the same null check. The field is private, so nothing outside the class should depend on it, though I'll still search the file for any leftover reference. No new test is needed. The existing import tests, especially any that hit the missing-shared-string-table path, should keep passing.